When the converter runs on a machine whose regional settings use a comma as the decimal separator, the pressure load lines it writes come out broken. A value like 1.5 is written as "1,5". Because fields in these lines are also separated by commas, the reader sees an extra column, and every field after it shifts. This affects the FACE and EDGE branches and the PLANE and SOLID branches. Export should produce the same text on every machine, with a period as the decimal separator, so files written in any locale read back correctly.

Each pressure branch builds its line with String.Format and a format string of comma-separated placeholders. The values include doubles such as dVx, dVy, dVz, dPU, dP1 and dP2, and in some branches dP3 and dP4. Without a format provider, String.Format uses the current thread culture. Under a culture such as German or French, a double is formatted with a comma as the decimal mark. That comma cannot be told apart from the field delimiter. The comments say the column count must match the matching ImportData branch, so on such a machine the lines simply stop matching what the importer expects.

The smallest fix is to pass an explicit provider to each String.Format call. I'm using new CultureInfo("en-US") because the floor export in the other file needs the same fix. Using the same culture in both keeps the output consistent and easy to search for. CultureInfo.InvariantCulture would also work and would avoid creating a new object on every line. Still, matching the other call site matters more to me here, and en-US gives a period decimal mark with no thousands separator for the "{0}" format. Setting the thread culture globally is another option, but it would change behaviour outside this exporter, so I'm keeping the fix local to these calls.

The integers (nEdge) and strings (strLType, strDir, strGroup) format the same in any culture, and the BoolString output is probably culture-independent too. Only the doubles actually change. I'm leaving the column sets and their order as they are, so the EDGE and PLANE layouts stay exactly as described in their comments. The file probably needs a using directive for System.Globalization if it doesn't already have one. Other String.Format or ToString calls in the exporter that write doubles still need a look.

A test should set the current culture to one that uses a decimal comma, such as de-DE. It should then export a FACE, an EDGE, a PLANE and a SOLID pressure with fractional values. Each line should contain periods as decimal marks and have exactly the expected number of comma-separated fields: 12, 10, 9 and 12 respectively.